When MyDAC sends an update statement that contains non-ASCII text, such as a row value "it's twö", the statement reaches MySQL cut short or malformed. Statements with multi-byte characters should be sent in full so that updates and inserts store the text correctly.

The code converts Is4.SQL to bytes with StringToBytes and stores them in TmpQuery.Data. It then calls mysql_real_query with (uint)Is4.SQL.Length as the length. That is a character count. Once the string holds a character that encodes to more than one byte, as "ö" does in a multi-byte encoding, the byte buffer is longer than the character count. The server then receives a truncated statement, which probably cuts off the closing quote or the WHERE clause and causes a syntax error or a wrong update. The length passed should be the length of the byte buffer that is actually sent, which is TmpQuery.Data.Length.

I guard against Data being null and pass 0 in that case. I don't know for sure that StringToBytes never returns null, so the guard is the cautious choice. Other places that call mysql_real_query with a string length probably have the same bug and still need a look. The existing DataTable round-trip test should change the updated name to "it's twö" and assert that it reads back unchanged, so the byte length of the statement is pinned.